The CSV import's file-name setter still carries leftovers from an old OleDb-based reader: an OleDb import, a connection variable that is never opened but still gets "closed", an unused FileInfo, and an exception named "odbc". Please clean this up so the code honestly reflects plain text reading, without changing behaviour.

Right now the fileName setter declares an OleDbConnection set to null and never assigns it. The outer catch still checks it and calls Close, which can never run. The inner read path builds a FileInfo that nothing uses, then reads the file through File.OpenText and getLine. The inner catch variable is called odbc even though the only errors here come from stream reading. All of this survives from an earlier data-access approach. It makes readers think a database connection is involved, and it keeps System.Data.OleDb as a dependency for no reason.

I will remove the dead connection, its cleanup, the FileInfo, and the using directive, and rename the catch variable to readError. The rethrow stays, so the outer handler still offers conversion and still shows "Unable to read or convert this file" when checkFile is false. A quick check should confirm that an unreadable file still reaches that message and a valid CSV still loads colNames. I should also make sure nothing else in the file still needs OleDb.